When an animal is desperate, the check for whether any huntable target is nearby counts carnivores from the animal's own herd. Herd mates should never be treated as prey, so a desperate animal shouldn't start hunting just because its packmates are close.

Today the quick existence check scans the grid cells around agentPos. For carnivores it returns true as soon as any one of them is within sqrDistance. Nothing excludes the agent's own herd, so a desperate carnivore standing among its pack always sees a valid target. This probably disagrees with how GetBestTargetToHunt chooses targets, and it can push the animal into a hunt that finds nothing worth attacking. My fix is to look up the agent's herd once, before the loops, by casting AIAgent.AIAgentType to ActiveAnimal and calling GetHerd(). Then I skip any carnivore whose GetHerd() matches it. The cheap reference comparison goes ahead of the distance test.

I only fetch the herd when desperate and use null otherwise. That is fine only if the carnivore loop is reached only in the desperate case. If it runs when not desperate, every herdless carnivore would be skipped, so I need to check what guards that loop. There is a related case: a herdless desperate agent would also skip herdless carnivores, because both herds are null. The cast assumes the agent type is always an ActiveAnimal. A test should put a desperate carnivore next to only its herd mates and expect false. Adding an outsider carnivore within range should give true.